In this test, the check on the approved incoming e-invoice list opens the "navOnaylananlarEfaturaGelenler" view twice, once for each column it reads. That repeats work and reads awkwardly next to the preceding assertion, which reads a single row. The test should read the first row once and check both fields from it.

The assertion calls Ac("navOnaylananlarEfaturaGelenler") twice inline, once to pull VERGINUMARASI from Rows[0] and once for UNVAN, and joins the two with a space. Ac probably opens the navigation target and builds a DataTable each time. Calling it twice does redundant work. If the view's row order isn't guaranteed stable, the two values could even come from different rows. It is also harder to read than the earlier check, which already stores the first row of "navOnayBekleyenlerEfaturaGidenler" in the local DataRow satir.

I'll reuse satir by assigning it the first row of the approved-incoming table, then build the expected string from satir's two columns. The expected value "3334445556 S3334445556" stays the same. Adding a second variable would only clutter the test, and reusing satir matches the pattern already there. Nothing else in the file needs to change. The test still checks that the approved incoming list's first row carries that tax number and title.